Derived filter lists cannot call the shared yes/no datamap helper the way they need to. Some want to call it with no arguments and get the default of no null entry. Others pass an extra flag about the key type. Those calls should compile and return the same "1"/"0" string-keyed list they already expect.

Today the protected static GetBooleanDatamap takes one required bool, addKeyValueForNull. It builds a list whose keys are the strings "1" and "0", with "1" mapped to "ΝΑΙ". The explicit IListOfFilters implementation forwards to it. The other files probably now call it with no arguments or with a second flag, and those calls fail because the signature requires exactly one argument. I'll make addKeyValueForNull default to false and add a trailing isString parameter that defaults to true. The interface forwarder passes one argument, so it still binds unchanged.

I'm deliberately not changing the key type. isString is accepted but the keys remain "1"/"0" either way, and I'll update the comment to say so. This keeps every existing consumer that compares against string keys working. The catch is that a caller passing false gets string keys despite the flag. That mismatch is worth flagging for a follow-up rather than left implied as correct. Overloads would also work, but an optional parameter keeps a single method and doesn't disturb the interface forwarder.

A test should check that calling with no arguments compiles, returns the "1" → "ΝΑΙ" pair with a string key, and probably includes no null entry. Passing isString as false should still yield string keys.